When analysis parameters are added to a building, space or zone HVAC equipment, their values are written with the machine's current culture. On a German locale, a decimal such as 2.5 becomes "2,5", and a boolean is written as "True" rather than the lowercase form that xs:boolean expects. The exported gbXML then varies by machine and can be invalid. Values should be culture-independent and conform to the schema, and the journal should record every argument of each call.

Today the AddAnalysisParameterTo… overloads set Value by calling plain ToString() on the int, double or bool. For doubles and ints this uses the thread's current culture. For bools it yields "True"/"False", which does not match the lowercase xs:boolean form. In the same methods, AddAPIJournal leaves out the target id (BuildingId, spaceId, zoneHVACEquipmentId), and a few other calls drop arguments such as unit or loopType. A replay of the journal therefore cannot rebuild the call. My fix is to format numbers with CultureInfo.InvariantCulture and route bools through the existing Utilities.Conversions.booleanToString. I prefer that helper to lowercasing by hand, because it probably already matches how other boolean fields serialize. I also pass the full argument list to the journal. The string overloads need only the journal fix. Other overloads across the API that format numbers may still need a look.

The round-trip serialization test should pin this down. It should switch CurrentCulture to de-DE and add a boolean and a decimal parameter to the building. Then it should restore the original culture before continuing. Finally it should assert that the ParameterValue elements read exactly "true" and "2.5". While I'm extending the test, I'll also attach an opening emittance of 0.9 to the full-size opening and assert that Emittance serializes as "0.9". That gives one more numeric field a check against drift in the XML.